The weibo posting form has several gaps. Posting text with no attachment does nothing. After a post goes through, the user gets no confirmation and the progress bar stays on screen. If the server cannot be reached when the form opens, the user is not told and the form fails when it reads the missing result. The Cancel button does nothing. The fallback login is fixed in code rather than read from the application settings.

Wanted:
- A text-only post is sent.
- The user sees "发布成功！" or a failure message, and the progress bar hides afterwards.
- A failure to open the page is reported with a message starting "无法打开发布页面".
- Cancel closes the form.
- Pasted screenshots release their image once saved.

When the form opens it downloads the posting page and reads `e.Result` in `web_DownloadStringCompleted` to get `bodyFieldName`. When the request fails, reading `Result` probably throws instead of telling anyone what went wrong. I will check `e.Error` first, show "无法打开发布页面：" followed by the error message through `CommonTools.msgbox`, and return. Similarly, `web_UploadStringCompleted` is empty, so the progress bar started in `button1_Click` never hides and the user never learns the outcome. It should hide `progressBar1` and then show either "发布失败：" with the error or "发布成功！".

The send handler only does anything when there are files to upload via `http.PostAsync`. With no attachment there is no else branch, so a plain text post is dropped. I could write a second posting routine, but `http_OnHttpStateChange` already builds and sends the post once an upload completes. I will reuse it: construct a `GarvoTec.RenvoNoHttpEventArgs` with `State` set to `Complete` and an empty `ServerResponse`, so the attach id comes out empty. I still need to confirm that this handler copes with an empty response rather than failing to parse it. I will only take this path when `textBox1.Text.Trim()` is non-empty, so an empty click still does nothing.

The smaller fixes:
- Cancel (`button2`) has no Click handler. It needs a handler that closes the form, wired up in the designer section.
- The clipboard image is saved but never disposed, so I will dispose it after `Save` and before `addFile`.
- The fallbacks for `g_userName` and `g_password` come from `Properties.Settings.Default.UserName` and `Password` rather than literals. Those settings have to exist in the project's settings.

The tests should pin down three things:
- After a post with an attachment, "发布成功！" appears and `progressBar1` is not visible.
- Sending only text produces exactly one post on the server carrying that text.
- Pointing `g_serverName` at an unreachable address and opening the form produces a message starting with "无法打开发布页面".

The form-opening steps are repeated across tests, so I will factor them into a helper.